In the case search, if I open the driver search with "...", find a driver, and then close that window with its X or Cancelar, the driver still appears in the Condutor field as if I had chosen him. Closing the search any way other than OK should pick no driver and leave Condutor empty.

Right now frmPesquisaCondutor keeps moCondutorSelecionado set to whatever driver was last selected or shown in detail. It clears that only when a new search starts. OK sets DialogResult to OK, but closing by Cancelar or the window's X leaves the stored driver in place. A caller that reads CondutorSelecionado afterwards, probably without checking the dialog result, then gets that driver.

I could make each caller check DialogResult. That spreads the rule around, and the driver list opened from the menu apparently already depends on this form behaving correctly. So I'm putting the fix in the form: on FormClosed, if DialogResult is not OK, set moCondutorSelecionado to Nothing. That one handler covers both the X and Cancelar. I'll also update the CondutorSelecionado doc comment. A test should open the case search, use "...", locate a driver by CPF, close with X and expect Condutor to be empty, then repeat with OK and expect his name.